This file no longer builds against the updated shared utilities. Its error message call passes a whitespace option, `Enter`, that the whitespace-type enum apparently no longer offers. Its calls into the error provider also pass the control's error type in a form the provider's methods no longer accept. Validation errors and warnings must still show as before: the same message text and icon placement, with no duplicate icons.

When a check fails in the message-box branch, the code adds a trailing period if it is missing. It then calls `Cl_Message.Messages.Error` with `E_WhitespaceCharacterType.Enter`. Across the codebase, callers are moving to `E_WhitespaceCharacterType.None` in place of `OnlyLeft`, `NL`, `NLButtons`, `NONE_ESCAPE`, `NEW_LINE_ESCAPE` and `ForAll`. That suggests the enum is being narrowed, so I pass `None` here too. I do not map it onto some other surviving value. The text itself is unchanged, so only the whitespace handling around it can differ. I still need to look at what `None` does inside the message helper.

In the icon branch, the `ErrorType` property probably no longer has the type that `GetControlsWithError` and `SetError` expect. I cast it explicitly to `ErrorType` at both call sites. Changing the property's declared type would touch every caller, and the cast keeps this local. The cast is only sound if the two types line up value for value, which still needs confirming. The duplicate guard must use the same cast value as `SetError`. If it did not, a second check on the same control might fail to see the existing icon.

A test should cover three things. A message without a period gains one. A second check of the same type on a control returns false. The icon still aligns `MiddleRight`.